Several scripts use local variable names that mislead readers. In HistoryControl, the object holding the main camera is called `player`, and the character array of the text being typed out is called `source`. Rename them so each name matches what it holds, with no change in behaviour.

In the orientation setup, HistoryControl looks up "Main Camera" and sets its audio volume to the saved music volume, but stores it in a variable called `player`. That suggests a player character, which is not what it is. In the typing coroutine, `strComplete` becomes a char array called `source`, which is appended to `MeuTexto.text` one character at a time. `source` is vague next to `strComplete`. I'm renaming these to `mainCamera` and `characters`. Both are locals, so nothing outside the method depends on them.

I'm leaving `source_Length` as it is to keep this small, although it now reads a little oddly next to `characters`. The other scripts get the same kind of cleanup, such as `se`, `thing`, `camera` as an array, and the misspelled `profileSectionY`. Every use of each renamed name has to be updated, or the build breaks. There is no logic to test. A compile check, plus seeing that the music volume and typed text behave as before, is enough.